In the Item shop code, the methods that set the on/off item labels keep a purchase flag in a variable named `itemPrice`. That name suggests a price and misleads anyone reading or editing the shop code. The variable should have a name that says the item has been bought, and behaviour must stay exactly the same.

MoveOnOffText and PlusOnOffText each read a bool from ObscuredPrefs, using "MOVEONOFFBUY" or "PLUSONOFFBUY" with a default of false. If it is true, they activate the on/off button, make the item button non-interactable and show "최고레벨". Otherwise they show "100". The local holding that bool is called itemPrice, but it holds whether the item was bought, not its price. The "100" text is probably the price. That makes the name doubly confusing. I'll rename it to isBought in both methods. That matches the pref key's BUY suffix and reads naturally in the if and else-if conditions.

This is purely a local rename. Keys, defaults, branches and UI strings stay identical. The redundant `else if (!isBought)` could simply be `else`, but I'm leaving the structure alone to keep the change minimal. Nothing outside these methods refers to the local. I'll also check the other similar text methods in this class for the same misleading name. A quick manual check is enough: bought and unbought states should show the same labels and button states as before.